After pressing Play, the menu fades its music out and the first level loads. On returning to the main menu, the music should play again at full volume. Today that is not guaranteed, because the faded sound is probably carried back across scene loads.

Today MusicHandler.StartMusic makes a single "MenuMusic" object with DontDestroyOnLoad, caches it in a static field and returns early on every later call. The menu's Play button fades Menu.Music down before the level loads, so the music that should be heard in the menu is not one clean, scene-owned sound. When the player comes back to the menu, StartMusic does nothing, and nothing resets the volume. I will drop the persistent object. StartMusic will instead find each Sound in the scene that has IsMusic set and is not already playing, and call Play on it. Each scene owns its music. Loading a new scene ends the old music, and a fresh menu starts at full volume. This avoids having to restore MaxVolume on a shared object.

The test scenes need a Music sound in the main menu. It should have a looping clip so that isPlaying means something. In J11 I will check that music plays on entry. After reaching Level1Movie, I reload the menu, step two frames, and check that Menu.Music is playing again with MaxVolume equal to 1.